A DataSourceReference serialised to JSON does not come back as a DataSourceReference when it is read back through the DataSourceBase factory. References have to survive a round trip through JSON just like the legacy, query and data-store sources do, with their name intact.

Right now DataSourceFactory.Create switches on properties.PropertyName. It recognises "LegacyDataSource", "QueryDataSource" and "DataStoreDataSource", and everything else returns null. Its doc comment says outright that DataSourceReference and StaticDataSource return null here. So when a reference is deserialised through this factory, nothing is built, and probably nothing sensible comes back as DataSourceBase. The comment also claims that only three kinds are recognised here. I still need to check that method to confirm it handles DataSourceReference and skips StaticDataSource, so the two stay aligned.

The fix is one more arm in the switch, "DataSourceReference" mapping to new DataSourceReference(properties), plus a rewritten comment that leaves only StaticDataSource unsupported. I'm not adding StaticDataSource. It stays out deliberately, and this task doesn't ask for it. The test should build a DataSourceReference named "Orders", call ToJson, then read it back with ToPropertied<DataSourceBase>. It should assert that the result is a DataSourceReference and that its Name() is still "Orders".